When a template workbook has had a sheet deleted, its sheet ids have a gap. Generating per-station chart sheets with MakeSingleChartSheets can then give a copied sheet an id that an existing sheet already uses. Duplicate ids can make the workbook invalid in Excel. Every copied sheet should get an id that no other sheet in the workbook has.

When the cloning code in the util class copies a sheet, it sets the new SheetId to sheets.ChildElements.Count + 1. That is only correct when the ids run 1..n with no holes. Deleting a sheet from the template leaves a gap. Take a workbook with Data at 1, Time Series at 2 and Notes at 4: it holds three sheets, so the first clone gets id 4 and collides with Notes. My fix is to take one past the highest SheetId currently in the Sheets collection, and to read it fresh for each clone. A copy appended just before then counts toward the next max. I'm not filling the gap. That would need a scan for a free id, and one past the max is all that uniqueness requires. Using Elements<Sheet>() rather than ChildElements also keeps any non-Sheet children out of the calculation.

The test needs to reproduce that exact gap. It builds a template, adds "Time Series" with id 2 and "Notes" with id 4, and runs MakeSingleChartSheets with the usual Readings data. It then checks that the workbook ends up with 5 sheets and that all 5 ids are distinct. Two helpers carry this: one appends a blank worksheet with a given name and id, and one reads back the ids. Comparing the distinct count with the total pins down the collision without tying the test to specific id values.